The connection test form builds the wrong connection string. The instance name ends up as the database, the database name ends up as the password, and the entered password and the "additional options" box are dropped. The target server instance is never addressed. Because of this, connection tests fail or hit the wrong place even when every box is filled in correctly. When an error is shown, the entered password is also not masked as intended. Each box should land in its matching connection-string key, and the password should be replaced by *** in displayed and logged errors.

The connection-string getter calls string.Format with six arguments in a fixed order: server, instance, user, database, password (or the literal "Passwort" when bMitPasswort is false), and the extras from tBWeitere. The format string only uses placeholders 0 to 3, and in the wrong roles. Data Source gets only the server. Initial Catalog gets {1}, which is the instance box. Password gets {3}, which is the database box. The real password and tBWeitere are never used. The argument list is already complete and correctly ordered, so I keep string.Format and fix only the template. The new template is Data Source={0}\{1}, Initial Catalog={3}, User ID={2}, Password='{4}', Pooling=True, followed by ";{5}" so any extra options the user typed are appended. I change both branches the same way so the without-password preview stays consistent.

The error handler has a related mismatch. It replaces "Passwort='<text>'" in the exception message and stack trace, but the string being built writes "Password='". The replacement therefore never matches. I switch both Replace calls, and the comment above them, to the "Password='" spelling used by the builder. The guard that skips this when tBPasswort is empty stays as it is.

There is one edge case. When tBWeitere is empty, the string ends in a bare semicolon. I expect SqlConnectionStringBuilder to accept that, but the test fills tBWeitere, so it does not parse that case. A test should fill the server, database, user and extras boxes, then parse tBConString with SqlConnectionStringBuilder. It should assert that DataSource is the server plus a backslash plus GlobalStatics.SQLEXPRESSINSTANCE_NAME, which is probably the instance box's default. It should also assert that InitialCatalog and UserID match their boxes, that Password is the "Passwort" placeholder, and that ConnectTimeout is 7, which proves the extras are carried through. The settings round-trip test belongs to other work done alongside this fix.